Several packet classes repeat the same code to check a reply's /R/R head for CODE "OK" and, on failure, to set ErrorMSG from MSG or the generic error text. This code should live once in the Packet base class, so every reply is judged the same way.

Today each ResponseParser selects /R/R itself. It compares CODE against "OK" and, when the check fails, sets ErrorMSG from the MSG attribute, falling back to Language.Get("ERROR"). Some parsers assign the result to IsOK and also null out ErrorMSG on success. Others return early and set IsOK = true only at the end of a try block. Both shapes need one answer: did the head say OK, with the error text already set when it did not. So I'll put a protected method on Packet that returns a bool and writes ErrorMSG only on failure. It does not set IsOK, because the early-return parsers decide IsOK later, after parsing the body.

One difference matters. The two simple parsers used to write ErrorMSG = null on success, and the helper leaves ErrorMSG alone then. That is probably harmless if each packet instance parses only one reply, but it's worth checking. A missing /R/R head behaves as it did before. Tests should cover three cases: an OK head returns true and leaves ErrorMSG untouched; a failing head with MSG copies it; a failing head without MSG gets the localized "ERROR".